On Mono the tray app misbehaves around a sync. When the terminal is pulled out mid-sync, the replenishment upload throws and the pass never finishes. The "Sync Complete" balloon is shown from the copy thread, which Mono can't handle. The tray icon also survives closing the form. Every pass should reach its end, the balloon should appear reliably, and the icon should go away on close.

Right now the copy pass calls UploadReplinishmentFile after the CSVs are copied and deleted. If the device disappears during the pass, that call throws, so moRAPI.Disconnect, the mbIsCopyRunning reset and the icon switch back to Disconnected never run. I'll put a try/catch around just the upload and let the error go, so the pass still finishes. I won't wrap the whole routine, because the earlier steps should fail loudly. The balloon goes through Me.BeginInvoke rather than Invoke. Mono draws it as a window owned by the calling thread, so showing it from the worker is the problem, and BeginInvoke means the worker doesn't block on the UI.

On close, NotifyIcon1 is probably never disposed under Mono, because it doesn't join the form's components. I'll dispose it explicitly in the closing handler after ProgressClose.

Tests should drive Form1 with a fake device folder. They need to check that BalloonTipShown fires exactly once per sync, and that a device removed before the upload still ends with Sync Complete and not a hang.